The room-picker code keeps a separate local for the Redemption address book that exists only to make one call. That call is the only use of it. The method should be a bit tidier without that throwaway variable, and the address book dialog, its three labelled wells and the error handling should behave exactly as they do now.

Right now the method declares `gal` as an `RDOAddressBook` at the top. Inside the try block it assigns `gal = rdoSession.AddressBook` and then calls `gal.ShowAddressBook(...)` with the "Select QuickRoom2 Resources" title and the three wells "Group A", "Group B" and "Group C". Nothing else in the method uses `gal`. I plan to drop the declaration and call `rdoSession.AddressBook.ShowAddressBook` directly. I'm keeping the property access inside the try, so any exception from fetching the address book still goes to the same `catch (System.Exception)` as before.

I also thought about the other direction: keeping the local and initialising it where it is declared. That would move the `AddressBook` access outside the try, which changes behaviour, so I'm not doing it. Nothing else needs to change. A quick manual check should confirm that the dialog still opens with three wells and that a recipient's Type still picks folder A, B or C.